The job data formatter has two readability problems. The formatted job time is held in a vague temporary called `tmp`. Ink usage is converted to millilitres with a bare `0.01` multiplier that no name explains. Maintainers want intent-revealing names and the conversion factor defined once as a named constant, so the code is easier to review and the factor cannot drift between places that use it.

Today the job-time branch splits the TimeSpan into minutes and seconds and builds a string like minutes, an apostrophe, two-digit seconds and a double quote. It keeps that string in `tmp` and passes it to `EditBeJobTimeString`. I'll rename the local to `timeText`, which describes what it holds. This is purely local and doesn't change behaviour. The InkUse cases cast `JobDataValue` to uint, multiply by a literal `0.01` and format the result with "N2". The literal is a raw-units-to-millilitres factor with no explanation.

I'd rather not leave a comment beside the literal. A named constant in `DefineConstants` says what the number means. It also matches the sibling cleanup in this pass that replaces `25.4` with `MM_TO_INCH_FACTOR`. I need to add `INKUSEBIN_TO_ML_FACTOR` to `DefineConstants` with the value 0.01, so the double arithmetic and the "N2" output stay identical. I should also search for other bare `0.01` ink conversions that might want the same constant. A test should pin a known raw ink value to its exact "N2" string, and a sample TimeSpan to its minutes-and-seconds text.